The hand-written render-tree code in ContractDropDownListField is cluttered with explicit `(object)` casts on attribute values: the tooltip's CloseDelay and OffsetY, and the dropdown's FloatLabelType, DataSource, Value and ValueExpression. They add noise and make the builder code harder to read and compare with the other picker components, which are being tidied the same way. I want these redundant casts gone. The component must render and behave exactly as before, with every parameter still reaching the tooltip and dropdown with the same value and type.

Right now the component passes several values to `AddAttribute` through an explicit `(object)` cast: the doubles `5d` and `-3d`, the `FloatLabelType.Auto` enum, the data source cast to `IEnumerable<MiniContract>`, the `long?` `CustomContractDropValue`, and the `Expression<Func<long?>>` lambda. The cast only forces the `object` overload of `AddAttribute`. For these particular types I believe that overload is the one the compiler picks anyway. None of them is a `bool`, `string`, delegate or `EventCallback`, which are the specialised overloads I know of. So the casts are probably redundant and only make the builder code noisier.

The thing I have to be careful about is overload resolution. Dropping `(object)` is harmless only where no more specific overload applies. A double, an enum, a nullable long, an `IEnumerable` and an `Expression` all box into the same `object` parameter, so the frame contents should be identical. I leave the explicit casts on `IEnumerable<MiniContract>` and `Expression<Func<long?>>` in place. They pin the static types the dropdown's generic parameters expect, and they are not the redundant part.

The same cleanup is going into sibling pickers and the dialog code. There I have to leave some `(object)` casts alone on purpose. Examples are the `Visible` bool and the `Opened` callback wrapped in `TypeCheck<EventCallback<...>>`, because removing those casts would route to the bool or `EventCallback<T>` overloads and might change what gets stored. In this file the `ValueChanged` callback already goes through `EventCallback.Factory.Create<long?>` without a cast, so nothing there changes. The tooltip's `IsSticky`, `MouseTrail` and the string attributes already take the specialised overloads and stay as they are.

A test should render the component and check that the tooltip still receives CloseDelay 5 and OffsetY -3 as doubles. It should also check that the dropdown gets FloatLabelType Auto, the same data source instance, the current `CustomContractDropValue`, and a working ValueExpression. Picking a value should still go through the `CustomContractDropValue` setter, which according to the existing comment triggers the server fetch, the data source reseed and the value callbacks.